The test helper hardcodes the same MySQL connection string twice: once where Exec opens its connection and once where Run sets the form's connection. The two copies can drift apart, and then the seeding code and the form under test silently talk to different databases. Both should take the string from one place.

In TestDb, Exec builds a MySqlConnection from a literal string, and Run assigns an identical literal to ModMK2162A_Main.gstrIniConnect before creating mFrmMK2162A. If someone changes the port or credentials in one place and forgets the other, the rows that Exec inserts end up somewhere the form never reads. The tests would then fail in ways that look like logic bugs rather than a configuration mismatch.

I'll add a private const string in TestDb next to Day and use it in both places. A const fits because the value is a compile-time literal and only this class needs it. Reading it from environment or config would be a larger change than this calls for. The literal stays exactly the same, so nothing about which database the tests reach changes. Other test files may have their own copies of the string, which I should check separately. No new test is needed: the existing tests still run, and they reach the same database as before.